The loading screen script is harder to read than it should be. Its countdown checks are written as negated comparisons, and the GUI scale factors have meaningless names. I want it to read plainly, with the same three-second countdown, scene load and label scaling.

In Update, loading decrements myloading by Time.deltaTime while it is above zero. After that decrement it calls Application.LoadLevel("scane Game Mod") once it is no longer above zero. Both checks are spelled as negations: !(myloading <= 0f) and !(myloading > 0f). OnGUI computes the horizontal and vertical scale as num and num2 and feeds them into GUI.matrix. None of this is wrong, but a reader has to invert the conditions mentally and guess what num2 means. I'll write the checks directly as myloading > 0f and myloading <= 0f, and rename the factors rx and ry. That keeps the existing order of decrement and then check, so the load still happens on the frame the countdown reaches zero.

For any ordinary float the rewritten comparisons are equivalent. The one divergence is NaN: the negated form would still decrement and load, while the direct form does neither. myloading probably never becomes NaN, but that is worth a glance. HighScoreLabel has the same num/num2 scaling block, so I'll rename it there too for consistency. A test should pin down that loading happens on the frame the timer crosses zero and not before. It should also check that the label lands at 240,800 on an 800x1600 screen.